The person basic info screen has three problems. Its toolstrip is missing some of the separators it should show between the save, update and delete buttons. Every time data is reloaded, the custom cell drawing handler runs more times than before, so each reload makes repainting slower. Painting image cells leaks GDI brush objects. The toolbar should show every separator, drawing should run once per cell no matter how often data loads, and painting should not leak resources.

In the toolstrip setup, the code adds the same tsSeparator3 instance several times. A ToolStripItem can belong to only one Items collection at one position, so each add probably moves it rather than duplicating it. That leaves only one separator where two or more are meant to be, including the ones commented as separators 4 and 5. The fix is to give each position its own new ToolStripSeparator. I don't keep field references to these separators, because nothing needs to reach them later.

In the data-loading method, gridView1.CustomDrawCell is subscribed with += each time the method runs. Repeated loads therefore stack up handlers, and gridView1_CustomDrawCell fires N times per cell after N loads. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the first load is fine. Moving the subscription into the constructor would also work, but the remove-then-add pair keeps the change local. It is probably still worth checking whether anything else in the file subscribes the same handler.

Inside the image-cell branch of the draw handler, a new SolidBrush is created for every painted cell and never disposed. Wrapping it in a using block releases it right away. A test should check that the toolstrip has a separator between each pair of buttons, and that reloading data several times leaves the draw handler called once per cell.